Two parameter names in the workspace and navigation-history code are misspelled: the `WorkspaceSelectionItem` constructor takes `rosourcePath`, and `trackAccess` takes `resoucesPath`. The misspellings make the code harder to read and search. They also look sloppy in IntelliSense and generated docs. Both parameters should carry correctly spelled names that match the `ResourcePath` property they feed. Behaviour must not change.

The `WorkspaceSelectionItem` constructor takes `rosourcePath` and assigns it to `ResourcePath`. `trackAccess` takes `resoucesPath` and uses it in two places. It compares the argument with `lastVisitingEntry.ResourcePath` to skip repeated reloads of the same path and type. It then passes the argument to `new TrackingEntry`. Both names are typos of "resource". Grepping for "resource" misses them, and they sit oddly next to the correctly spelled `resourcePath` field and `ResourcePath` property. I'll rename the constructor parameter to `resourcePath`. Inside the constructor it will then shadow the private field, but the body assigns through `this.ResourcePath`, so the property still gets the argument. For `trackAccess` I'll use `resourcesPath`, keeping the plural the original seems to have meant.

Every use inside the two method bodies has to move to the new name, or the code won't compile. Renaming a parameter doesn't affect positional callers. Any caller that passes these arguments by name would break, so I still need to search the project for named-argument uses. No logic changes: the early-return check and the push onto `trackStack` stay the same. The existing navigation tests are enough, and a build plus a quick back-navigation check will confirm it.